In Enemy8's hero-facing logic, the normalized 2D direction to the hero is stored in a variable called `temp`. That name hides what the value means and makes the angle check harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the method builds `target` from the first hero's position with z set to 0. From it I get a 3D `dirToTarget` and, separately, a normalized 2D vector named `temp`. `temp` is passed to `Vector2.SignedAngle` against `Vector2.up` twice. The enemy flips `localScale.x` only when the absolute angle is strictly between 60 and 120, which means the hero is roughly level with it. The comment above says this, but `temp` gives no hint that it is the direction to the target.

I'll rename it `dirToTarget2D` so it reads as the planar partner of `dirToTarget`. I considered reusing `dirToTarget` directly instead of keeping two vectors. I'm holding off because its z component comes from the enemy's own position and isn't forced to 0, so its normalization could differ slightly. That would quietly change the angle thresholds. The variable is local, so nothing else in the file should need updating. No behavioural test is needed, because the flip condition and bounds stay exactly the same.